When a version's DBName entries already point at its own data directory, fixing the database path does not count that as success. It falls through to the BDE alias repair, which can fail needlessly. A correctly configured server should simply be reported ready.

FixDbPath first finds the data directory with FindDataDir and then calls UseDirectDbPath. If that returns true, we are done. Otherwise the code goes on to the BDE alias path using GetAliasName. UseDirectDbPath probably returns false when it has nothing to write, and that includes the case where every DBName already matches the detected directory. So a version that is already correct gets treated like one with no writable DBName. It then either goes through an alias repair it doesn't need or reports failure.

The smallest fix is to also accept IsDbPathCorrect(serverDir, out _) as success before falling back. I'm not changing UseDirectDbPath's return contract, because other callers may rely on it meaning "wrote something". I'll update the doc comment so it says an already-correct path also counts as ready.

Tests should check two things. First, FixDbPath rewrites stale DBName and HeroDBName to the data directory and leaves DBName in unrelated sections untouched. Second, a second call on the fixed tree still returns true.